The converter keeps the path that replaces the `${MTC-Developer}` placeholder in a field and setter whose names talk about a "current folder". That name says nothing about what the path is for. It also sits oddly beside the sibling members for the client and version folders. The same class has a few misspelled or misleading local names in the Excel reading and writing code. We want these names to state their purpose plainly, with the caller that sets up each converter kept in step, so the code is easier to read and maintain. Behaviour must not change.

The converter class holds three folder strings used in path substitution. They are `CurrentFolder`, `MtcClientFolder` and `VersionFolder`. `FileReplacement` maps `${MTC-Developer}` to `CurrentFolder`, `${Version}` to `VersionFolder` and `${MTC-Client}` to `MtcClientFolder`. The public setter `SetCurrentFolder` assigns the first of these. In the caller that builds a `Converter` per file name, `SetCurrentFolder` receives `dropBoxFolder`. So "current folder" is neither the working directory nor anything dynamic. It is the MTC developer root that the placeholder names. Its siblings are named after their placeholders, and this one is not, which is the inconsistency.

I am renaming the field to `MtcDeveloperFolder` and the setter to `SetMtcDeveloperFolder`, to match `MtcClientFolder` and `SetMtcClientFolder`. I considered naming it after the drop box, since that is what the caller passes. That would tie the converter to one caller's source of the value rather than to the placeholder it fills, so the placeholder-based name is the better fit. The field is public, so anything outside the converter that reads `CurrentFolder` directly still needs a look. The known setter call in the loop that creates converters must switch to the new name, or the build breaks. Any other references would probably surface as compile errors rather than silent misbehaviour.

While in this class I am also fixing local misspellings that hurt readability. `ReadSheetMasterDataImpl` takes a parameter `crateHelper`, which becomes `creationHelper`, and a `DataFormatter` local `fromatter`, which becomes `formatter`. Its one use in the string case of the value-type switch changes with it. In the write path, the `.xlsx` branch names its `XSSFWorkbook` local `hssfworkbook`. That suggests the old binary format, so it becomes `xssfWorkbook`. These are private or local names, so the effect stays inside their methods. The fixed creation timestamp and the "MasterConv" creator property stay exactly as they are.

There are no edge cases in behaviour, because every rename is one-for-one and no logic, ordering or literal value changes. The only risk is a missed reference. For the local names, the compiler catches that. For the public field, reflection or serialization by member name could break silently, and that is worth a quick search across the project.

A test should pin down that `FileReplacement` still expands `${MTC-Developer}` to the value given through `SetMtcDeveloperFolder`. It should also check that the version and client placeholders still expand as before, including a path that uses all three at once. A round trip that reads a sheet with string cells and writes an `.xlsx` should produce the same output as before, with the same package creator and created date.